The DMR wireless copy form is out of step with the rest of the program. It reads and normalizes radio bytes, fetches captions, counts UI suppression and reports errors through names that the other forms are moving away from. It also decides whether to show the A/B channel pairs from a scan step value instead of the channel group count. The form should use the same shared flash image, caption table, suppression counter, channel group count and error reporting as the other forms. Then its settings and layout match what the rest of the application sees.

The module drives the wireless copy form in three steps. The init routine brackets ApplyCaptions and PopulateControls in an increment/decrement pair on MultiMain's option mask. PopulateControls makes its own nested pair. It fills four channel combos and a Tx frequency combo, then sets checkboxes from bits 0 to 4 of the byte at RegisterBase + &HA8. It builds a 12-bit copy ID from &HA7 and &HA6 and toggles the group from &HAD. Along the way it writes normalized values back, for example 0, 15 or TimeoutSeconds - 1 for out-of-range indices, 68 for an unknown frequency code, a cap of 15 on the high ID byte, and 0 for any &HAD value other than 1. All of this goes through SoftAdjModule.FlashImage. Captions come from StringTable.Texts, and failures go through ErrorHint.ShowErrorHint.

The neighbouring forms are moving to the project-wide names. The COM form is moving to read captions from mstrSoftFace. The wireless copy form class is moving to bracket its load with ProgramOptMask_Inc and ProgramOptMask_Dec and to check the model with gstrMcuSort. This module still goes through its own set of accessors. If any of them does not resolve to the same storage and counter, the suppression count can get out of balance, or normalized bytes can land somewhere other than the image the rest of the program reads. The layout choice is also wrong in meaning. ApplyCaptions shows the A/B pairs when RadioMain.ScanStepIndex > 1, but the comment and the labels make clear this depends on how many channel groups exist, so giChannelGrpCnt is the right input.

I am pointing the module straight at the shared globals: gbytMcuFlash for every read and write-back, mstrSoftFace for captions, ProgramOptMask_Inc and ProgramOptMask_Dec for the suppression pairs, giChannelGrpCnt for the layout test, and ShowErr for the refresh failure. I could keep the old module names as thin forwarders to the globals, but that leaves two names for one thing and hides which storage a read really hits. Matching the other forms keeps everything uniform. I will keep the logic exactly as it is: the same offsets, thresholds, fallbacks, bit masks, caption indices 2570 to 2580, the heights of 198 and 160, and the same error text.

There are a few edge cases. The Inc/Dec calls must stay balanced, including the nested pair inside PopulateControls, and every early exit has to keep that balance. The copy ID expression wraps the high byte in CInt before shifting left by 8. That relies on gbytMcuFlash holding bytes the same way FlashImage did, which probably holds but still needs a check. The loops that fill the channel combos still run to RadioMain.TimeoutSeconds. That reference stays untouched in this pass, and with a value of 0 the lists come out empty, as the existing comment already notes. With a channel group count of exactly 1, the `> 1` test gives the short layout.

Other places need the same rename. The COM form and the wireless copy form class are moving to these names alongside this module, so I should search for leftover uses of the old accessors across the project. The class writes through RadioMemory.RadioPara at the same offsets that this module reads from gbytMcuFlash. I need to confirm those refer to the same buffer, or the form could show values other than the ones it saves.

A test should load the form with a channel group count of 1 and of 2, and check visibility, captions and group heights against the two branches. It should seed out-of-range bytes at &HA9 through &HAC, &HB6, &HA7 and &HAD, then confirm that the normalized values appear in the shared flash image. It should also check that the option mask counter returns to its starting value after init and after a refresh.